The P001 test writes a table and then runs generation, but it never checks that the line editor can read the saved lines back. A bad read-back could go unnoticed. The test should open the selected entry for modification and confirm the editor shows the expected lines.

Right now the test asserts on the raw table bytes: line 2 starts with 1, 9, and there is a twelve-byte slice at offset 4 * 429. It then calls SetRange, selects the first ListBox1 entry and clicks Button_Generate_Click, which drives Form5's start. Nothing exercises the path where Form2 loads existing lines for editing, so a fault in decoding the stored records would slip past. After selecting index 0, I want to invoke Button_Modify_Click and inspect Form2.ListBox1. The test should pin down the item count. Three seems right: the two stored lines plus the trailing blank entry the editor probably offers for a new line. It should also pin the formatted text of the first row, which should start with "01  01-010    10.000  20000.000".

Checking a prefix with StartsWith avoids depending on any trailing padding, which I'm not sure of. Afterwards I close the editor through Button_Quit_Click, so it doesn't stay open or alter the data before generation. For the same reason I move SetRange after the editor check, so the range change can't affect what the editor reads. The generate and start steps that follow, and their failure check, stay as they are.